In the split-collar relation set, a fastener's head resting on its own upper lug and its nut resting on its own lower lug are recorded as plain seat contact. They should be recorded as bearing contacts, so that anything reading these relations treats the faces as load-transferring rather than merely touching.

Right now, for each fastener and member, the head is related to the member's block as SeatContact when `isOwnUpper` holds and Forbid otherwise. The nut gets the same treatment, keyed on `isOwnLower`. Each relation carries the fastener tag, the HeadPart or NutPart label, and the member's role and key. The kind is the problem. SeatContact says only that the surfaces meet. A head or nut clamped against its own lug is really a bearing face, and the relation should say so. I will switch both own-lug branches to SplitCollarRelationKind.Bear. The Forbid branch for foreign members stays as it is, and so do the tag, part, role and key arguments. The separate shank handling, which accepts penetration through the holes of its own lugs, is untouched.

I could instead change what SeatContact means everywhere. That would quietly affect any other producer of that kind, so naming the bearing case explicitly is cleaner. I still need to check where SeatContact is consumed: whether the Bear member exists yet, and whether anything keys off SeatContact for these head and nut pairs and needs to handle Bear instead. A test should confirm four things. The head against its own upper lug yields Bear. The nut against its own lower lug yields Bear. Head or nut against any other member still yields Forbid. The tag, part, role and key on each relation are unchanged.